Three problems in the global controller. If the device language changes between launches, the stored first-launch date no longer reads back, so startup breaks and the rate-us prompt never appears. A failed save is swallowed without a trace, and it leaves the coin bookkeeping stale, so the player's coins can be wrongly "put back". Regaining focus on the map screen resumes the level music instead of the right track.

On first launch the code stores "FirstTime" with DateTime.Now.ToString(), and later launches read it back with DateTime.Parse. Both use the current culture. A date written under ar-SA will not parse under en-US, so the later launch fails. I will write and parse it with InvariantCulture. Values stored earlier in a local format could still fail to parse, so that needs a look. The save is wrapped in a try/catch whose catch just returns. That skips updating lastSavedCoinsPlusTwo and moneyShop.UpdateCoins. CheckCoins probably then sees the coins as changed behind the save and reverts them to an old value. I will log the exception with Debug.LogError and let the bookkeeping go on, so the failure is visible and the in-memory coins stand. In OnApplicationFocus, the test GetActLevel() >= 0 also counts level 0, which is probably the menu or map, so level music resumes there. It should be > 0.

Tests should cover three cases. Launch once under ar-SA and once under en-US, then expect RateUs with no errors. Make the save path a directory, give coins, run CheckCoins, and expect the coins kept plus an "Error" log line. Toggle focus on the map and expect the first AudioSource to be playing.